When printing tax forms three to a page, the SSN list in TaxPrint always gets an extra placeholder entry for a totals form whenever the record count lands on certain multiples. This happens even when the user has not asked for a total. The result is an unwanted blank or total slot in the print run. The padding entry should be added only when the Total option is selected. Without it, the output should contain just the real records.

Right now, in both branches that build lstSSN, once the earlier conditions fail, the code falls through to two ElseIf checks. The first fires when _intTotal is at least 3 and divisible by 3. The second fires when _intTotal equals 2, or when it is greater than 3 with a remainder of 2. Either one appends the "99999" entry with objForms.ValueOfTransIdForTotals. Neither looks at chkTotal, so the totals placeholder gets queued purely from record-count arithmetic. That is why users get a total slot they never asked for. I'll add a chkTotal.CheckState = CheckState.Checked requirement to both ElseIf conditions in both places, so the count-based padding only happens when totals are wanted. Adding the check inside each condition, instead of wrapping the whole If block, leaves the earlier branches as they are. I'd rather not change behavior I haven't reviewed.

There is a related piece elsewhere: the rule for when chkTotal is visible is being tightened. It now also excludes opt99LTC, requires _intCount > 0, and requires chkBB and chkB2 to be unchecked. Since a hidden checkbox could still hold a Checked state, I probably need to confirm whether chkTotal gets reset when it is hidden. Tests should cover _intTotal values of 2, 3, 5 and 6 with chkTotal checked and unchecked. With it checked, the "99999" entry should still appear. With it unchecked, lstSSN should hold only real records, and this should hold in both branches.